In the slot game, pressing the line-count up or down buttons can crash the game or leave it in a broken state. This happens when the current bet is zero, because the maximum line count is then undefined. It also happens when the player's money is below one bet, because the maximum drops to zero. Line selection should keep working in both cases and allow at least one line.

Both line handlers, the one that increments _dataLineCount and the one that decrements it, work out the allowed maximum as _dataPlayerMoney/_dataPlayerBet, capped at 9. If _dataPlayerBet is 0, that integer division throws. If the money is less than one bet, the quotient is 0, so _dataLineMax becomes 0, which is below _dataLineMin of 1. The increment then wraps against a max of 0, and the decrement wraps to 0. Either way, line count 0 is nonsense.

I want to guard the division in place in both handlers and not pull the calculation into a helper, because the two blocks are already duplicated and a small fix keeps the change contained. When the bet is not positive, I treat the limit as 9. I also clamp the result so it is never below _dataLineMin. Tests should cover a bet of zero, money less than one bet (max should be 1 and the count stays at 1), and normal money where the max is capped at 9.